Two single-statement `if` bodies in the Mono workarounds don't follow the file's brace style. One has no braces. The other is a long one-liner wrapped in braces on the condition's line. Both should use braces on their own lines, which keeps the style consistent and makes later edits less error-prone. Behaviour must not change.

In the print preview setup, each `ToolBar` found in `printPreviewDialog.Controls` gets a `ButtonClick` handler, but only when its first button's `Tag` is an `int`. That handler runs under an unbraced `if`. The very next statement, which sets `Buttons[0].Tag = tsi`, runs regardless of the condition. Without braces it is easy to misread that line as part of the `if`, or to add a line later that silently falls outside it. In the Ctrl+Del workaround, the selection-widening `rtb.Select(...)` call with its regex sits in braces crammed onto one very long line.

I will give both bodies braces on their own lines and leave every expression and the statement order untouched. The `Tag` assignment stays outside the conditional, and `rtb.SelectedText = ""` still runs unconditionally. Since only the layout changes, there is no new logic for a test to pin down. Building and confirming that print preview and Ctrl+Del behave as before under Mono is enough.